The tutorial and advice code identifies cows and the cowshed by bare numbers (1 and 200), along with other building types and groups. These magic numbers are hard to read and easy to get wrong. They should be replaced with named identifiers so the intent is obvious and values stay consistent.

In Tutorial_05, the loop waits until GameConfiguration.GetFatAnimalsCount(1, 200) reaches 3. While it waits, it calls PointArrowToEatingAnimal(1, 200) unless the SpeedUpPanel is open with an animal. Nothing in that code says that 1 means the cow and 200 means the cowshed subtype. The same pair is repeated in Tutorials 03, 04 and 06, and the Adviser switches on 200, 210, 220 and 230 as raw subtypes. I plan to use AnimalConfiguration.COW and BuildingConfiguration.BUILDING_SUBTYPE_COWSHED here. This is better than a local constant in each tutorial, because the Adviser and FlyStorage need the same shared names.

The constants must carry exactly the old values, or the tutorial checks and arrows will target the wrong animals. They probably also need to be compile-time constants, since the Adviser uses them as case labels. Behaviour should stay the same. A test should check that COW equals 1 and that the cowshed subtype equals 200, and that the tutorial still finishes once three cows are fat.